The reset-all method in KnobKey uses local names that read poorly: a list called ref_changed and a loop variable called key, even though the items are knobs. Rename them to plain, descriptive names so the reset-then-notify logic is easier to follow. Behaviour must not change.

The method deletes all PlayerPrefs. It then walks _allKeys, calls Reset on each entry, and collects the ones that report a change into ref_changed. In a second loop it calls NotifyDelta on each collected entry, skipping any that Unity equality treats as null. The logic is sound. The comments already explain why notification waits until after the reset loop and why the null check is there. The only problem is the naming: the ref_ prefix carries no meaning I can see, and key reads like a dictionary key rather than a knob. I rename the list to changed and the loop variable to knob in both loops. I leave the control flow, the capacity hint and the null check alone.

This belongs to a wider naming cleanup that probably touches other files too, such as the trail object's field in MeleeWeaponTrail. The rename is local to the method, so no callers are affected. Existing tests should still show every knob reset before any watcher runs, and destroyed knobs skipped.